The white screen flash draws a rectangle with the window size typed in as 430 by 400. Nearby message text also bakes in 400 as the screen height. If the window size ever changes, the flash no longer covers the screen. The flash and text placement should follow the program's actual window dimensions.

The flash effect runs in two phases keyed on this.time. In the first, opacity rises as time * 5 / 100. In the later phase, after time passes 20, it fades back down. Both phases push that opacity and draw a white rectangle fixed at 430 by 400 from the origin. That is fine only while the window happens to be that size. Other screens repeat the same assumption: scrolling text offsets add 400 as the bottom edge, and the title string is typed inline. I want one place to own the window width, height and name, so I'm reading Program.WindowWidth and Program.WindowHeight, with Program.Name for the title.

I leave the opacity math and timing alone. The title screen still uses 432 as an x offset, which also looks size-dependent and probably deserves a look. A quick check should confirm the flash fully covers the window at both peak phases and that text still starts just below the window's bottom edge.